The UI test helper that drives the editor's forms answers dialogs only when they belong to the thread running the test body. Some features, such as automatic translation, do their work on a separate thread and show message boxes from there. Those dialogs are not answered correctly, so tests of these features hang or misbehave. Every modal dialog should be answered on the thread that owns it, whichever thread that is. A dialog that has no answer yet should wait for one instead of being cancelled. This matters so the upcoming web and translation tests can run unattended.

Right now `Ui.Run` starts an STA thread and puts a `System.Windows.Forms.Timer` on it that ticks every 100 ms and calls `AnswerDialog`. That timer only fires while the STA thread pumps messages. It is fine for a message box shown by the test body, because the modal loop pumps. But `FormAndroidResEdit` starts work on its own thread (the `thr` field) and can show dialogs from there. The timer would then touch a form owned by another thread, which WinForms does not allow. Its tick is also tied to whether the body's thread happens to be pumping. Separately, when no answer is queued and the dialog has no `msgbox_text` field, it sets `DialogResult.Cancel`. That closes a dialog the test may still mean to answer.

I'll move the answering out of the STA thread. The thread that called `Run` already sits in `Join`. I'll replace the single 120000 ms join with a loop of `Join(100)` calls and keep the same two-minute limit with a `Stopwatch`, failing with the same message. On each pass it picks the last visible modal form from `Application.OpenForms` and calls `dialog.Invoke` on it, so `AnswerDialog` runs on whichever thread owns that dialog. I could instead give each form thread its own timer, but the test can't control threads the application creates. Marshalling through `Invoke` from one outside watcher covers all of them. Because the answers are now read on dialog threads and queued from the body thread, the `Queue` becomes a `ConcurrentQueue`. Clearing it turns into a `TryDequeue` drain.

Several edge cases follow from the timing. The dialog can close between being found and the `Invoke` running. `Invoke` then throws, and I swallow that, since the next pass simply looks again. For the same reason `AnswerDialog` checks `Visible` again once it is on the dialog's thread. A dialog without `msgbox_text` and with no queued answer is now left alone until an answer arrives, rather than cancelled. A message box with an empty queue still gets its first button. After those early returns there is always either an answer or a message box, so the final `else` that cancelled goes away and `PerformClick` is called directly. If an answer matches no button and the dialog has no box or accept button, `button` could still be null. Tests must only queue answers that fit the dialog.

The timer disposal in the `finally` block goes away, and the open forms are still disposed there. The `System.IO` and `System.IO.Compression` usings appear unused in this file, so I'll drop them.

The new web tests are what should exercise this. Starting automatic translation on an empty form should record "无资源可以汉化!" in `Said`. A full translation should fill the empty capitalised rows while its worker thread runs, and the form should finish well inside the two-minute limit. The existing form tests should still pass unchanged, since dialogs on the body thread are still answered by `AnswerDialog`, now reached through `Invoke` from the watcher instead of the timer.